When the device answers a query for the UUM, URL, VML or FCL settings with just the tag and no value, the response handlers in this user control do not treat it as an empty reply. They fall through into the value-parsing path instead of returning early, so an empty answer is handled as if it carried data. Separately, passing an empty string as the voice monitor number reaches the hex parse and throws instead of being rejected. A bare tag should count as handled with nothing to apply, and an empty voice monitor number should return false.

Each of the four handlers enters its block only when the received text contains the tag, or its index 0 form, followed by either "\r" or ":". Inside, the early-exit check asks whether the text contains neither the plain tag nor the index 0 tag. The outer condition has already established that one of them is present, so this inner test can never be true and the early return never fires. I read the intent as: if the tag came back without a colon, there is no value, so report success and stop. The inner test should therefore look for the tag followed by ":", not the bare tag.

I considered testing for the "\r" forms instead, but that is the wrong question. A response could hold both forms, and what decides whether there is a payload is the colon. Testing for the absence of both colon forms keeps the outer match as it is and makes the inner branch reachable exactly when only the bare forms appear. In the FCL handler the outer match uses cmpTmp rather than OEM_FCL directly. Before the early check is reached, cmpTmp has ":" appended for later use. I still base the early check on OEM_FCL and OEM_FCL0 with a colon so it follows the other handlers. Whether cmpTmp equals OEM_FCL at that point still needs a look. If OEM_UUM0 and the others begin with their unnumbered tag, the colon check also avoids a false match between the two forms, though that is probably not the main issue.

For SetVoiceMonitorNo, the guard rejects null and strings longer than 2, but an empty string passes through to the parse and throws. I add a zero-length rejection alongside the existing bounds and update the comment so it no longer lists the empty case as reaching Parse. Non-hex input still reaches the parse and throws. Handling that is outside this fix, and the comment should say so plainly.

Tests should feed each handler a response holding only the tag plus "\r", and the index 0 tag plus "\r", and expect true with no fields changed. Responses with a colon and a value should still be parsed. SetVoiceMonitorNo should return false for an empty string, for null and for a three-character string. One- and two-character hex strings should still be accepted.